At startup the program checks whether the bundled web server is already running by looking for a process called "apache", but XAMPP's Apache runs as "httpd". The check never matches, so a start is attempted even while Apache is up. It should detect the real process.

Inside the Try block of the My namespace code, the startup path decides whether to run the MySQL_Start and Apache_Start background workers on Tools. It does this by calling an unqualified GetProcessState with "mysqld" and "apache". The bundled XAMPP Apache binary is httpd, so the "apache" lookup never finds the running server. The MySQL lookup already uses the real name. The process helper is also being consolidated so that it is called as Tools.GetProcessState. The main form's load path does the same, so both call sites must move together. Otherwise the unqualified name probably no longer resolves.

My fix is to qualify both calls and change the Apache name to "httpd". I keep the surrounding Try/Catch and the worker calls as they are. The Xor conditions here and on the main form are grouped differently, so one of them, probably both, does not match the comment. That deserves its own look, and I do not change it here.

A test should pin two cases. With httpd running and Apache_Start idle, no Apache start is requested. With httpd absent and the worker idle, a start is requested.